Rotating a photo sometimes fails without telling the user anything; the error is only logged and the screen reloads the image as if it worked. The user should see why rotation failed. Separately, the "compactadatahora" date format accepts inputs too short to hold a full date.

Image_Rotate catches every exception, writes it to the console and returns normally. Rotacionar on the photo screen cannot tell success from failure, so it reloads the possibly unchanged or truncated file. I'll keep the console log and then raise an exception carrying ex.Message. Rotacionar will wrap the call in a try/catch and show the message with DisplayAlert. A bare `throw;` would keep the original type and stack, but the screen only uses the message, so a new Exception with the same text is enough. I am not fixing the truncation after File.Create here. A test should check that a bad or missing file makes the caller receive an exception with the original message.

The "compactadatahora" branch reads "dd/MM/yyyy[ HH:mm[:ss]]". The date part alone is 10 characters, so the current `>= 8` guard lets 8 or 9 character strings in. Those probably fail when the year is read. Raising the bound to 10 keeps such strings out of this branch. "05/03/2024" should still convert, and a 9-character input should no longer reach it.